The test helpers copy a subfolder of the bin folder into a temporary location in more than one place, and each copy of that loop is written out by hand. I want one shared way to do this copy, so that the update test and the program-dir setup stay in step and are less noisy.

Right now the update test builds its "files" folder by creating the target directory, listing every file in BinDir's "files" subfolder and copying each one across by name. NewProgramDir in the Ui module does the same thing for "lng" and "img". Only the source subfolder and the target path differ. I'll put one public helper in Ui, CopyFromBin, which takes the bin subfolder name and the target folder. It creates the target and copies the files flat, like both loops do today, so nested folders stay uncopied as before. Putting it in Ui lets the test class call it the same way it already uses BinDir. Doing this in one place keeps the two callers from drifting apart.

In the update test the call replaces the loop. Right after it, an empty gsp-setup.exe is still written into the copied folder. That empty setup must overwrite or add to the copied files and not come before them. The order stays the same, so the server thread still serves the same contents. A test run should confirm that the update test and the NewProgramDir-based UI tests still find their copied lng, img and files content.